Several status enums carry alias names that point at the same values: EnTransito and EnReparacion for tool states, Bueno, Reparable and Robado for return condition, and others. Having two names for one state is confusing. The aliases should go, so each state has exactly one name everywhere.

In this projects controller, tools that are Disponible get set to EnTransito when assigned. On return, the code maps the condition with the aliases Bueno, Reparable and Robado, and sets the tool state to Disponible, EnReparacion or Baja. These are only alias values. EnTransito equals EnUso, EnReparacion equals Mantenimiento, and Bueno, Reparable and Robado equal Buena, Dañada and Perdida. So the stored values are already the canonical ones. Once the aliases are dropped from EstadoHerramienta and CondicionRetorno, this code will not compile until it uses the primary names. Behaviour stays exactly the same.

The other choice would be to keep the aliases and mark them obsolete. That keeps two names alive, and the goal is one name per state. So every reference to an alias has to be renamed. That covers the Herramientas badge switch, the EstadoPendiente and EstadoLead uses, and probably any other alias references in the project. A test should check that returning a Dañada tool gives Mantenimiento and that assigning one gives EnUso.